When a form restarts the program with no argument, for example through Register Again, Start prints its usage message and exits instead of reopening that form. The restart should bring the same form back. Also, an error a form's handler fails to catch should be reported in a message box while the form keeps running.

Today Main insists on exactly one argument. It writes "Usage: Start <FormName>" to the error stream and returns 2 otherwise, so a restart without arguments ends the program. I don't want every form that restarts to pass its own name along. Instead Main can note the form name in an environment variable once it has a valid argument. On a later launch with no arguments, it reads the name back from there. A restarted process probably inherits its parent's environment, which is why this works. An explicit argument still wins, and more than one argument still gets the usage message.

For unhandled errors, I'll hook Application.ThreadException and show the message with the form name as the caption. The form then carries on, as .NET's default dialog lets it. A test should start Tax1040Form through Main, then call Main again with an empty array and confirm the same form opens.